InitGameBehaviour, which sets up the game's managers, only runs when the host loads StartMenuScene, because the host's scene table lists it as one of that scene's objects. Starting the host in any other scene skips the game's setup entirely. Re-entering the start menu later probably builds a second copy. Even in the start menu it comes up after the menu root instead of ahead of it. What I want is for the game setup to happen exactly once, in whichever scene the host enters first, and early in that scene, as it does in the real game. TestScene is the exception, since it does its own setup.

Right now the StartMenuScene entry in SceneTable carries InitGame as its last view. It comes after the camera and the StartMenu root, so it is instantiated in array order when that scene loads. Boot output therefore reads Camera, StartMenu, InitGame, and then the managers InitGame creates. Any other starting scene never gets InitGame at all. Any later return to the start menu probably builds a second one. The real cause is that setup is a property of the first scene the game enters, not of StartMenuScene, so encoding it as a scene entry is the wrong model.

Rather than copying InitGame into every scene's entry, I'll drop it from StartMenuScene. I'll add a static flag to SceneTable and spawn InitGame from the loading loop right after the camera (index 0), once per process. Doing it at index 0 puts InitGame's setup ahead of the scene root, which matches the object order the game has. TestScene is excluded by name because its own root sets the game up, and a second setup there would probably conflict. The flag is set only when InitGame is actually spawned. So entering TestScene first leaves the next non-test scene free to do the boot. I'll build the object with Object.Instantiate over Resources.FromJson(InitGame) and rename it to "InitGame", so it lists the same way the scene-loaded one did rather than with whatever default name Instantiate would give. The header comment that says StartMenuScene holds InitGameBehaviour also has to go.

The boot test's expected object list has to change to Camera, InitGame, StartMenu, LevelDirector, PopupManager, SoundManager, TaskManager. SoundManager moving after PopupManager is probably a knock-on effect of setup now running before the menu root. The test should pin that full order, so a regression that puts InitGame back after the root is caught.